The first-run setup test enters library and data paths, confirms, and then dismisses the popup that follows. It never checks which popup that is. The test should verify that the popup asking the user to update the library structure appears. This keeps the test from passing when a different popup, or the wrong one, comes up.

Today the setup test sets InitialPathsSetup.LibraryPathField and DataPathField, calls PressedOK, clicks Popup.ButtonOK and waits five frames. After that it only asserts that "Asking user to enter library and save paths" is logged and that the expected directories and library.qms exist. So any popup with an OK button, or a dismissed error, would let it pass as long as the files get created. I want the script to show the popup before clicking it, so that its content is written to the log. Then I can assert on the exact line "[PopupTemplate(Clone)] LIBRARY UPDATE | Your Library structure needs an update". The popup is cloned from PopupTemplate, which is why the log prefix carries "(Clone)".

The popup template now has a UserInputRow containing a UserInputField InputField. Because of that, the hierarchy lists that describe the PopupCanvas/PopupManager/!PopupTemplate objects need those two entries in both places, or the scene checks will probably fail. The assertion depends on the show command logging the popup's title and message in this exact format, so that logging behaviour still needs a look.